In the theme creator, the saved window position is corrected wrongly when the desktop spans several monitors and one of them sits to the left of or above the primary display. In that layout, coordinates on the secondary monitor are negative. A window saved there is snapped back onto the primary screen at every start. The right-hand and bottom limits are also computed as if the desktop began at zero. The window should reopen where it was left on any valid monitor, and should only be pulled back when it really falls outside the whole desktop area.

WindowMoveIntoView fixes the saved _windowTop and _windowLeft before the window is shown. Today it checks whether half the window's height or width reaches past SystemParameters.VirtualScreenHeight or VirtualScreenWidth. If so, it pulls the window back to size minus extent. After that it clamps any negative top or left to zero. All of these bounds assume the virtual screen starts at the origin. When a monitor lies left of or above the primary one, that is false. The virtual screen's origin, VirtualScreenLeft and VirtualScreenTop, is then negative. A legitimate negative position gets forced to zero, and the right and bottom limits sit too far past the real far edge by the size of that offset.

The fix is to treat the virtual screen as a rectangle with an origin. The far edges become VirtualScreenLeft + VirtualScreenWidth and VirtualScreenTop + VirtualScreenHeight. The near-edge clamps use VirtualScreenLeft and VirtualScreenTop in place of zero. I am keeping the rule as it is: at least half the window stays inside, the over-the-edge case snaps to the far edge, and the near-edge clamp runs last. A window larger than the desktop that is pulled back from the far edge therefore still ends at the near edge. When the origin is zero, all results match the current behaviour, and the worked examples in the comments still hold. I will update those comments to say "at top 0" and "at left 0" and to explain why negative positions can be valid.

One limit stays: this uses the bounding box of all monitors. A position in a gap between displays of unequal size, or on a monitor that has since been unplugged but still falls inside the box, is not corrected. Per-monitor checks would fix that, but they are a larger change than needed here.

Tests should fix the following cases. With a negative origin, a saved negative position inside the desktop stays unchanged. With a zero origin, the documented 680 and 1320 results still come out. A window far beyond the right or bottom edge snaps to the far edge computed from the origin. A window placed above or left of the origin clamps to VirtualScreenTop or VirtualScreenLeft.